Animation requests sent through requestAnimSignal use bare magic numbers: -1 to leave the current animation state and -2 to move to the closed-eye state. Readers cannot tell what these values mean, and a typo in one goes unnoticed. Callers should state the intended animation event by a readable name.

Right now this controller dispatches requestAnimSignal with the character name and a raw integer. When a tooltip category has not been seen yet, it shows the tip, sets gameData.isTipShow, and sends -2. Later, the first time animChanged flips to true, it sends -1. Other controllers send the same -1 in the same animChanged pattern. The meanings exist only as convention, so any listener that switches on these integers is tied to them silently.

I'm replacing the literals with named members of AnimEventType, ExitState and ToCloseEyeAnimState, and applying this consistently in every controller that sends -1. The signal's parameter type probably needs to accept the enum, and the listener probably needs to handle the enum values. Both still need a look. If the enum keeps the old numeric values, behaviour stays the same. A test should confirm that a new tip category still triggers the close-eye animation and that the first animChanged transition still triggers the exit.